The menu bar state still uses the old GUI and state access calls: the root control's onUpdate hook, GetState and GetSystem for lookups, and CreateInstance for copying controls. The shared control layer and state registry now provide a single fetch-or-create lookup, a LayoutChanged hook and cloning. The menu bar must move to these so it builds and keeps working the same way: hints, saving and hint canvases.

StateMenuBar hooks OnRootControlUpdated through RootControl.onUpdate. It gets the save state with this.GetState<StateSaveGame>() and the user config with State.GetSystem<UserConfigManager>(). It copies the hint canvas template with CanvasUiHint.CreateInstance(true). The reworked Control base class now exposes an Action named LayoutChanged, documented as running right after each layout pass started on the control and set on the layout root. Other states such as StateGameAvatar are also moving to one State.FetchOrCreate<T>() lookup. So my guess is that the old member names are gone or deprecated, and this file has to follow. I'll map each call one-for-one and keep the behaviour as it is: the same handler assigned to the root, SaveAndClose on the save state, save() after the hint level goes up and SeenHints is cleared, and config.UiHints read through the same manager.

The clone call keeps its true argument, and the clone is still added to CanvasUiHint.Parent. I still need to check that Clone(true) copies children the way CreateInstance(true) did, because the new Control copy constructor copies settings but not children. I also need to check that LayoutChanged fires as often as onUpdate did, because OnRootControlUpdated places the hint overlays. A test should open a menu-bar state, run a frame and confirm the hint canvases are cloned and positioned. It should also confirm that raising the hint level persists through UserConfigManager.